In the income-extras report filtered to a branch, a reservation extra that belongs to an order but sits on no room line can be dropped. This happens even when the order's room type is in the chosen branch. For example, a spa day booked on an order whose room is in branch 2 should appear in branch 2's extras lines, so branch income is not understated.

In the report code, the branch where an item is not a head-office or room item builds an empty list of adds lines as-is and does not load the room rows. The branch filter still works out which branch a reservation extra belongs to by reading the room rows for that extra's sub-item. Because nothing is loaded, it has nothing to match against, and the order-level extra is filtered out. I want to call dsRptIncome_Lina for every extra, but only when a_iItemBranchId is above 0, so the unfiltered report pays nothing extra. The rows are loaded only so the filter can resolve the branch. They must not be counted, so lstAddsLine_AsIs stays a fresh empty list. I would rather do this than make the filter fall back to some other branch lookup, because the filter already expects these rows.

The test sets room type 1's iItemBranchId to 2. It adds a price-list entry for extra 9 at 80 and an Adds row, line 30 on order 10, with line type 0. It then runs FillStatLines for branch 2 over six days and asserts that lstDataAsIs contains iAddsLineId 30. The totals still need a look, to confirm the room rows are not double counted.